Remove the "Set as Default" entry from the Workspaces menu. It makes the current layer's workspace the default, and that action is no longer wanted. The menu should apply a workspace, save a new one, delete the current layer's one and show the workspaces folder, and nothing else. The menu item, the command behind it and the model method it calls should all go, so nothing points to an action that is gone.

The view model has a lazily created SetDefaultWorkspaceCommand. It is a DelegateCommand that calls _workspacesMenuModel.SetDefaultWorkspace and uses _filtersMenuModel.GetCanExecuteFiltersCommand to decide whether it can run. InitWorkspaces adds a "Set as Default" MenuItem bound to it, placed between "Delete Workspace" and the separator before "Show Workspaces Folder". The method that refreshes the workspace commands calls RaiseCanExecuteChanged on it along with the set, save and delete commands. In the model, SetDefaultWorkspace just forwards to GetWorkspacesService()?.SetDefaultWorkspace().

I could hide the item or make it always disabled. That would leave a command nobody can use. I'd rather delete it everywhere. That means removing the menu item, the command property and its backing field, and its RaiseCanExecuteChanged call, since a call to a removed property would no longer compile. The model's SetDefaultWorkspace method goes too. The doc comments on InitWorkspaces and at the top of the model file describe "make default" as a menu action, so I'll reword both. Whether WorkspacesService.SetDefaultWorkspace still has any other caller needs a look. I'll leave that service alone here.

The two separators stay where they are, so the menu keeps the same grouping with "Save Workspace..." and "Delete Workspace" in the middle group. A test should build the Workspaces collection and confirm three things: it contains no "Set as Default" header, the save and delete items keep their order, and both separators stay in place.